The fabricator's upgrade tab goes ahead with an upgrade when it shouldn't: while an upgrade is already running, when the terminal is flatlined, or when the ship's node resource is below the upgrade cost. The player loses alloy and the fabricator ends up in a bad state. It should refuse instead.

Right now the upgrade action in UpgradeTab sets ProcessDuration, calls AnimateProgressBar, then works out how much alloy is owed beyond the elements module's Metals and destroys that much "Alloy" from the local player's inventory through RpcDestroyInventoryItem. Nothing before that point checks whether the upgrade is allowed. So a second click during _module.isUpgrading takes alloy a second time. A flatlined terminal (CachedBoundContext().Terminal.status.IsFlatlined) or a ship whose CommonModule.NodeResource.Amount.Value is below upgradeCost also gets charged.

I'm adding one early return that covers all three cases, placed just before the alloy is taken. Nothing irreversible then happens on a refused upgrade. The resource check is a strict less-than, so an amount equal to the cost still proceeds. The progress bar still animates before the guard; that probably deserves its own look. To test it, ShipCommonModule and CommonResource need to be settable from a test or the inspector, so they become serializable with non-readonly fields. Tests should pin down these cases: no inventory destruction while upgrading, none when flatlined, none when the node amount is below the cost, and a normal charge when the amount exactly equals the cost.